The sales report query fails with a divide-by-zero error whenever a fiscal coupon item in the selected period and company has a registered price (PrecoCad_cf) of zero. One such item is enough to abort the whole report. The report should run to completion for any date range, and items with no registered price should simply have no discount percentage instead of breaking the query.

The DescVenda column works out the discount as the unit sale price, PrecoTotal_cf divided by Quantidade_Cf, divided by PrecoCad_cf, times 100, minus 100, negated, and cast to numeric(18,2). When PrecoCad_cf is zero, SQL Server raises a divide-by-zero error and the whole statement fails. The same expression appears in two subqueries over caixa..cupomfiscal that filter on Status_cf, the date range and CodEmpresa_cf, so both need the same guard. Otherwise the second branch keeps failing.

I'll wrap the divisor in NULLIF(PrecoCad_cf,0). A zero price then becomes NULL, the arithmetic and the cast yield NULL, and the row still shows up with an empty DescVenda. Returning 0 via CASE would suggest a real zero-percent discount, which is wrong, and NULL is clearer. Quantidade_Cf is also a divisor. A zero quantity is probably rarer, but it would still fail, so I'll want to check it. Whoever consumes DescVenda should be checked for NULL handling, for example in sums or averages. A test should run the report over a range that includes a coupon item with PrecoCad_cf = 0 in each branch. It should confirm the query completes, that item's DescVenda is NULL, and the other rows keep their discount values.